Two Exchange database operations, moving a database's file paths and renaming a mailbox database, each build and run their own pipeline. They trace the command and check for errors by hand instead of going through the class's shared command execution path. I want both to use the common path so command execution, tracing and error reporting stay consistent and the boilerplate goes away.

Today MoveDatabasePath and RenameMailboxDatabase each create a Pipeline from m_ExchangeRunSpace before the try block even starts. That happens before the null check on database. Each method then adds its configured command to that pipeline, calls TraceCommand, invokes it, and passes the pipeline to ThrowExceptionIfOccurred. The class already has an ExecuteCommand helper that takes a command, and these two methods are repeating by hand what it probably does. I'll replace the four-step sequence with a single ExecuteCommand(cmd) call and drop the early pipeline creation entirely. I'm not adding a new wrapper or changing TraceCommand or ThrowExceptionIfOccurred, because reusing the existing helper is the smaller and more consistent move.

One thing I still need to confirm is that ExecuteCommand really traces the command and raises pipeline errors the same way. If it skips either step, callers would lose diagnostics or silently treat failures as success. That matters here because the object properties (EdbFilePath, LogFolderPath, Name) are updated only after the call returns. A side effect of the change is that a null database no longer leaves an unused pipeline behind. A test should check that a failing cmdlet still throws and leaves the database object unchanged, and that a successful call updates the properties.